A scroll view accepts vertical or horizontal touch gestures as if always-bounce were on, even when that mode is not fully set. A document that fits or sits at its edge should only take the gesture when always-bounce is really enabled for that axis.

In the gesture-acceptance code, each axis first checks whether its always-bounce flag is on. If it is, and the touch direction includes that axis, it returns true before checking whether the document is larger than the content. The test is `(m_bounceMode & BounceMode.AlwaysVertical) != 0`, and the same form is used for AlwaysHorizontal. This passes when any single bit of the flag is present. If AlwaysVertical is probably a composite value that includes a plainer bounce bit, then a mode with only ordinary bounce wrongly counts as always-bounce. The fix is to compare the masked value against the whole flag. If the flags turn out to be single bits, nothing changes.

I apply this to both axes. The rest of each branch stays as it is: the scroller-enabled guard and the offset check on DocumentSize against ContentSize. I still need to look at the BounceMode definition to confirm which bits overlap. A test should use a document no larger than its content. With only the partial bounce bits set, the gesture should be rejected. With the full AlwaysVertical or AlwaysHorizontal value, it should be accepted. The test should cover each axis and check that the touch direction still has to match.